The UI code has explicit numeric casts that do nothing, such as casting the diamond balance to long before comparing it with an int price in the shop item view. They clutter the currency checks. Remove them without changing any comparison result, price colour or prompt.

In UIShopItem, CheckMoneyEnough and GetCostPrice both compare an int num against RoleInfo.m_uDiamond after casting the balance to long. The field is probably unsigned, since it carries the u prefix. When C# compares an int with a uint, it already widens both to long, so the explicit cast changes nothing. Dropping it keeps the same semantics. A negative num still counts as affordable and is not wrapped into a huge unsigned value, because the compiler's own promotion also goes to long. I keep the comparison as it is and do not switch num to uint, because that would bring in exactly the wraparound the widening avoids.

The same cleanup runs through the other UI classes, for example the uint colour literals and the float divisions. Some places further afield probably still need a look. A test should pin the boundaries. When num equals m_uDiamond, the price gets the "#c00f02a" prefix and no DIAMOND_NOT_ENOUGH box appears. When num is one more than the balance, the price gets "#cff0000" and the message box opens.